Choosing "Wyloguj" (log out) in the main window just closes it, exactly like exiting the program. It should end the current user's session and then bring back the login window, so someone else can sign in without restarting the application.

Right now miLogout_Click only calls Close(). The closing handler unloads the module manager, deactivates the session and calls _authentication.Logout(), and nothing opens afterwards. So logout and exit differ only in name. I want the same teardown for both, with one difference: after a logout, a fresh LoginWindow built on a new AuthenticationViewModel and AuthenticationService gets its title updated with the database version, becomes Application.Current.MainWindow, and is shown. Setting MainWindow before the old window finishes closing probably keeps the application from shutting down, but the ShutdownMode setting still needs a check.

To tell the two paths apart I set a private flag just before Close() and clear it right after. Close runs the closing handler synchronously, so the handler sees the flag only when the close comes from logout. Closing by the title bar or Alt+F4 leaves it false. I do this rather than opening the login window inside the click handler because the teardown has to finish first. One edge case: if closing is cancelled, the flag is still cleared. A test should check that logout shows the login window and that a normal close does not.